The test scene built for the main menu is missing pieces that the real menu has. There is no localized welcome header, no Delete Save button, no Quit button, and no second splash screen chained after the first. As a result, tests cannot exercise those menu paths or the double-splash flow. The scene should include them, wired to the menu's existing handlers, so menu tests cover how the game actually behaves.

Today the menu builder in Scenes creates the menu canvas with its toggles, the version text, the loading and save objects, the Play button and the play panel. For the splash it wires a single EZSplashScreen plus a mock scene that has a CanvasGroup. Nothing in it calls `menu.DeleteSave` or `menu.OnClickClose`. Nothing carries a `LocalizedTextWithSteamLanguage` component, so the Steam-language localization path never runs in tests. `DoubleSplash` is now being changed to subscribe to `ezSplashScreen2.onFadedIn` and `onComplete` in `Start`. In a test scene it would fail unless something builds it with a second splash assigned.

I'm adding a "Welcome" Text with `LocalizedTextWithSteamLanguage` keyed to "Info_StartHeader". I'm also adding "DeleteSave" and "Quit" buttons, found by name, which the new SessionTests' `Named<T>` helper relies on. Last comes a "SecondSplash" `DoubleSplash` that gets its own "Splash2" EZSplashScreen and shares the existing mockScene, so both splashes fade the same CanvasGroup and don't each need one. I'm wiring the real handlers rather than stubs, so that the clicks go through the menu's real code. Tests should pin down several things: the buttons invoke the real handlers, localization resolves without Steam, the second splash completes, and AssertNoExceptions stays clean.